The mask/wipe page crashes or shows wrong data in two situations. When a device property behind a wipe, such as the mask generator source or the rotation mode, has not been populated yet, opening or focusing the related controls throws instead of degrading gracefully. Separately, refreshing a keyer's force and inhibit partition labels can read the wrong M/E once the status index differs from the frame index. This affects both the inhibit label and the Slapshot internal-DPM "*" substitution. Both paths should work reliably with partially loaded device state.

In the routine that fills the force and inhibit partition labels, the code reads the force partition's GenSource from SystemResources.Frame.ME[me]. It then overwrites `me` with KeyerHelper.GetMEKeyerStatusMEIndex(me) so that it can index MEKeyerMask. After that, the same variable is used again for SystemResources.Frame.ME[me].Keyers[key].DPM.EnableInternal in the Slapshot check. Worse, the inhibit block reads MPartition[1] from Frame.ME[me] with the already converted value, and then converts it a second time. Whenever the status index is not the identity mapping, the DPM flag and the whole inhibit partition come from the wrong M/E. The labels can also land in the wrong mask slot.

My fix is to stop mutating `me`. Each block gets a local `statusMe` that is used only for MEKeyerMask. Every access into SystemResources.Frame.ME keeps the original frame index. I prefer this to computing the status index once at the top and restoring `me` afterwards, because the two index spaces then stay visibly separate. I don't want a later edit to be able to mix them up again. Each local is scoped to its own `if` block, so the names don't clash.

The second problem is unboxing. Expressions like `(Int16)Instance.MasterForceInhibit.Data.GenSource.Property` and `(Int16)Instance.MasterWipe.Rotation.Mode.Property` throw when Property is null, which probably happens before the device has reported values. In the focus handling for "_Wipe_RotateControls_Canvas", I will switch on the mode only when it is non-null and fall back to 0 otherwise. That means a missing mode selects whichever rotation case has value 0, and that case still needs checking against RotationIDType, rather than crashing. In the two places that pick an Enchilada keyer wipe from KW1/KW2, I add a null check before each cast. With a null source neither branch fires, so MasterWipe keeps whatever it had.

The parameter-group click handler contains a long if/else chain that maps CW1, CW2, ECW1, ECW2, KW1 and KW2 to the matching CWPartition or EnchiladaKeyerWipe. That chain has the same unguarded casts. Rather than adding null checks to six branches, I will call UpdateMasterWipe(meCopy, keyer). I need to confirm that this helper covers exactly the same six mappings with the same indices, CWPartition 0 to 3 and EnchiladaKeyerWipe 0 and 1, and that it guards against a null GenSource. If it doesn't, this call site would change behaviour silently. The KW-only blocks elsewhere don't take meCopy, so I leave them inline with guards instead of forcing them through the helper.

There are edge cases to keep in mind. If GenSource is null, the chain leaves MasterWipe unchanged, and the code right after it still assigns MasterMask from element.Name. I should confirm that the downstream code tolerates a stale or null MasterWipe. The partition routine already skips null Property through its `prop.Property != null` checks, so only the indexing there needed attention. It is worth a look for other unboxing of these properties on this page.

Tests should use an M/E whose status index differs from its frame index. They should assert that the force and inhibit labels land in MEKeyerMask[statusMe] and are read from Frame.ME[me]. A Slapshot case should confirm that the "*" substitution follows the DPM flag of the correct M/E. Further tests should cover a null GenSource and a null rotation mode, showing that the click and focus paths no longer throw. For each gen source value, a test should check that MasterWipe resolves to the same wipe as before.